Now that the terminal's registration is being reorganised, this file still imports many namespaces it probably no longer uses. These include the main form parts (traffic light, throttling indicator, workspace bars, file menus, arrange-fix button, time table), layout, virtual hotkeys, Prs and app versions. The stale imports add noise and suggest dependencies that aren't there. The file should import only what it actually uses, with no change in behaviour.

The file currently pulls in Hotkeys.Virtual, Part.Layout, a series of Part.MainForm sub-namespaces (ArrangeFixButton, MenuFile, MenuFiles, ThrottlingIndicator, TimeAndPpTable, TrafficLight, WorkspaceBars), Common.Prs and Framework.AppVersions. Shell registration is moving into the TerminalInstaller partial with InstallShell. Code that once referenced those main-form parts here has probably moved along with it, so these imports now look dead. I only want to trim the imports and leave the code itself alone. Rewriting anything else would mix a cleanup with behavioural change. The MainControl alias and the plain MainControl import both stay, as do Hotkeys, Manager, Manager.Views, Threading, Updates, the ClientApi namespaces, WinForms, Utils, Config and Framework.Layout.

The catch is extension methods and attributes. A namespace can be needed even when none of its type names appear in the file. So each removal has to be confirmed by compiling, not by searching for type names. I also still need to check that nothing else in the file relies on Part.Layout versus Framework.Layout for a type name that exists in both, though while both are imported such a name would be ambiguous, so dropping one could not change which type resolves.

There is little to unit-test here. The project must build without new errors or warnings, and the terminal must start with the same windows and registrations as before.